Four panel-definition problems need fixing, each with a test.

A diagnostic tag saved with extra statuses (Proposed, Accepted and Not Accepted) keeps those statuses if it is removed through Edit and then added again. A tag added again should start like a new one: Proposed and Accepted only.

A lab result saved ahead of the lab taxonomy does not come back when the panel is reopened. A server that sorts the filter names returns it in that order.

A lab test stored with two result ranges appears twice in the lab tree. It should appear once.

Renaming a column on a table loaded for editing also changes the shared cached copy.

These are four problems in panel definition editing. Each one corrupts a saved panel or its display without any warning, so each needs a test that builds the exact stored state. The dialog can't produce two of those states on its own. For the diagnostic tag and the lab result, I first save a panel through the dialog with SaveNewPanel. Then I edit the PnlDocument directly and save it with IsDefDirty set.

For the diagnostic tags, the reopened FilterDxTag probably keeps the statuses of each tag it loaded and looks them up by tag code. When a tag is added back, the lookup finds the old statuses again. That matters when the saved value for Diabetes ("2") carries DXSTAT=P, A and N. The test reopens the panel and calls ubtnDxTagEdit2_Click twice. The first time it answers DValAddRemove with an empty selection. The second time it adds "2" again. The stored DXCAT values must then be exactly one entry, "2" with DXSTAT=P and A. Whatever lookup causes this has to forget a tag once it is removed, and I still need to find where that lookup lives. Removing and re-adding in a single Edit round must keep its current behaviour, and this test does not cover that round.

For labs, I save a panel by taxonomy, with a last-year timeframe and DM AUDIT HGB A1C TAX. I then insert a LAB filter "1" with NUMLAB==7 just before LABTX, which is the order a name-sorting server returns. On reopening, chkLabResults must be checked. ugdLabResultRanges must hold a single row with LAB_RNG "=7" and LAB_RNG_DISP "equal to 7". My guess is that the loader applies the results while handling LAB, before it knows the mode is taxonomy, and the later taxonomy step then clears them. The fix should make the result no longer depend on filter order. Depending on order from the server is fragile, so I would rather not fix this by reordering the filters on save.

For the lab tree, TreeExtensions.BuildFrom gets a tests table with a single row: CHEMISTRY, GLUCOSE, code "5". It also gets a LAB filter with two values for that code, NUMLAB=>200 and NUMLAB=<60. Right now it probably adds one node per filter value, so GLUCOSE shows twice. The test asserts that the top-level node texts are exactly "GLUCOSE". This test needs no login, because it only builds a local UltraTree. Both ranges must still be kept in the filter. Only the tree should merge them.

For the cache, DataHelper.LoadDT(cache, "MedicationTaxonomies") seems to hand back the cached DataTable itself. Callers such as the taxonomy combos rename columns like TAXONOMY_NAME to Column1, and the rename then leaks into every later user of the cache. The test renames the column on the returned table, then checks that cache["MedicationTaxonomies"] still has TAXONOMY_NAME. The simplest fix is to return a copy. I still need to check which callers rely on changes to the returned table reaching the cache.

None of these tests relies on anything not already available on the test site. The sharing, reminders, letter, preferences, IPC and snapshot tests elsewhere cover separate problems. I won't connect them to these four beyond running the whole suite together.